The report of patients by condition (padecimiento) never loads any patients: opening it fails as soon as it checks the row count. It should list the patients of the current unit with the chosen condition, optionally narrowed to those controlled or not controlled.

Right now the report thread sets dtPacientes to null, clears the data sources, and then reads dtPacientes.Rows.Count. That is a null dereference, so the report can never show anything. The condition and control selections are never applied either. The nominal report in bsnReportes already returns the last consultation of the patients with a given condition for a clue. I'll reuse reporteNominal with varGlobales.clue, "2" and padecimiento, leaving the other filters empty and false, rather than writing a new query.

The control filter is applied afterwards with a DataView row filter. The column is picked by the condition index: controlHTA, controlDislip, controlObesidad, controlSindrome or controlDM. It is compared to control, where 1 means controlled and 2 means not controlled. An empty control keeps every row. Index 0 maps to an empty name, so padecimiento has to be 1 to 5 for the filter to be valid. Convert.ToInt32 also fails on a non-numeric value, so the selection still needs a look. Whether reporteNominal can return null on error needs a look too. Tests should cover an empty control returning all rows, each control value keeping only matching rows, and an empty result showing the no-data message.